When the connections file SolverenDBC.xml could not be read at startup, pressing Save in the Connections window rightly refuses to overwrite it. But the IOException escapes the click handler rather than being reported in the window. Delete behaves the same way. The user should see a message box explaining why nothing was saved, and the dialog should keep working. The test should check for that message instead of catching the exception itself.

Today the Save handler calls Store directly, and Delete calls Remove directly. When the file failed to load, Store throws an IOException with the text "The connections file SolverenDBC.xml could not be read, so it is not saved over." Nothing in the form catches it. The test even notes that the error reaches the window's message loop, and it wraps PerformClick in its own try/catch to capture the message. That is relying on an unhandled exception. I want each handler to catch the IOException and show its message through MessageBox.Show with the form's Text as the caption. After that, ListConnections still runs, so the list stays current. I'm catching IOException only, not every exception, so real bugs still surface. The grid editor's save action also lets Write throw. There I want a broader catch that shows the message and leaves the edits in the grid, skipping Reload.

The test then needs no try/catch around btnSave. It should assert two things. First, the file on disk still equals the truncated content. Second, some dialog captured during the btnConnections press contains the refusal text. I'm assuming AddInHost.Press can return the dialog texts shown while it runs, as a List<string>. That probably needs checking or extending in the host helper.